The title screen's CG and event replay galleries don't work. Their totals are never filled in, so only the music room reports how many tracks exist and how many have been heard. Opening the CG gallery can fail outright. Players should see, for CGs and for event scenes, how many entries exist and how many they have unlocked. Seen CGs should be viewable full screen.

Right now GetGalleryCount only fills the Bgm slot of UiGalleryCount, taking the total and the heard count from musicList. The Visual and Event slots are left at whatever the new object starts with. The loader's GetVisualCount just throws, and there is no gallery table loaded anywhere for the holder to read. Once LoadDataBase exposes LoadGallery, the holder needs three things. It needs a filtered view of one kind, which is GetGalleryArray(kind), so the CG controller can build its pages in table order. It needs a way for scripts to mark an entry seen, which is SetGalleryReadingFlag(kind, name, flag). It needs the totals. For the Visual seen count I defer to LoadDataBase.GetVisualCount rather than recounting in the holder, so there is one definition of "seen CG". For events I count the flags in place.

SetGalleryReadingFlag matches on both kind and name and loops over every row. It does not stop at the first hit, so a name repeated within a kind marks all of its rows. An unknown name simply does nothing, with no error, because a script may reference a CG that is not in the gallery table. A test should check that the prologue's event CG and its replay label each raise their seen count by one while the totals stay at the table size. It should also check that the music counts are unchanged.